The noble rift window has no test. Nothing checks that, for a level 30 hero in the city, opening the window asks the server for the noble rift's boss kills. Nothing checks that it then lists the configured bosses by name, marks a killed boss with its respawn countdown and an alive one as "Wait to kill", or shows the killed boss's damage. Setting a remind on a boss is not tested either. Without coverage, a regression in this flow would go unnoticed. The test data also lacks the boss and monster rows the window reads.

Other tests in TeamTests drive a window through Manager and the fake Link. They send a request, check it with Link.Expect, and answer with Link.Send. I want the same for HKUIRiftNobleWindow. On open, the window should send 107101 with the RiftNobleWin type byte. I answer with one kill record for boss 3101: damage 1200, a 300-second respawn, and a trailing byte. Then the grid's HKUIRiftTypeItem rows should read "Noble Ogre" and then "Noble Lich". The ogre row should have killedObj active and a state label equal to CommonTools.GetMinHoursBySecond(300), so the test doesn't hard-code the format. The lich row should say "Wait to kill".

The names come from config, so the data file needs rows. I'll put them in a new TeamRows.Insert, called from DataFileFixture. It adds two liexi_boss_config entries of type 3 with level limits 20 and 25, which both fall below level 30, and the two monster_model entries. It also adds a few other rows the team tests read. I set the hero's level directly so the level limits never filter a boss out of the list.

The window probably picks its shown boss after some frames. I'll let 30 frames pass, then assert riftCommonUI.labelSecondInjury reads "1200". That pins down that the killed ogre is the one shown. Next I click btnSetRemind through UICamera.Notify. The test should check that 107103 carries the int 3101 and the byte 1, and that spriteSetRemind becomes active after the server echoes the request. Then I close the window.